In the Anduya box screen, the list of opening results has a scroll bar that stays disconnected from the list. When the results are sorted or cleared, the list moves but the bar does not follow. The bar should track the list's position so players can see how far through the results they are.

In CAnduyaBox.InitView I take the UI_AnduyaBoxUI component and go straight on to SetScreenAdapt and the reward info setup. Nothing connects m_DecList's UIScrollView to m_ScrollBar's UIScrollBar. InfoSort and ClearData probably move the list's scroll position, but the bar never learns of it, so it stays wherever it started. OpenHeroSuit already connects its own list and bar, so I will use the same pattern here: set the scroll view's verticalScrollBar during InitView, once, before anything fills or moves the list. I could update the bar by hand inside InfoSort and ClearData, but letting UIScrollView drive the bar is simpler and covers every other way the list moves.

This assumes both objects carry the expected components. If the scroll view is missing, GetComponent returns null and InitView throws, so I still need to check the prefab. A test should open boxes until the list scrolls, and check that the bar's value follows the list after sorting and after clearing.